When a relation between the parent and child tables is missing, the property lookup reports the warning and then crashes. The name accessor also throws when the value it gets back is not a string. Both should give "no value": an empty name, not an exception.

Right now the lookup method wraps the relation fetch in a try/catch. When the relation is missing, the catch reports Warning.RELATION_MISSING and lets execution carry on with parenet still null. The very next step checks parenet.Table.Columns.Contains(column), which throws a null reference. The comment there even says the next line throws, so the warning is followed straight away by a crash. The fix I want is a guard right after the catch: if parenet is null, return null. The warning is still reported, and callers get the same "absent" result they probably already handle for missing values.

The name getter hard-casts the result of GetSpecific(DB_COLUMN_NAME_NAME) to String. If that lookup yields something that is not a string, perhaps a DBNull, the cast throws. Switching to an "as String" cast turns that into null, and the existing null check then falls back to "". I'll also correct the comment to say a missing relation now gives null. A test should use a missing relation and check that the warning is raised, that null comes back, and that the name is "".